The ticket-pay model has comments that say "Bug 1610 Fix" and "Bug 1894 Fix" above the cashier-camera picture logic. These bug numbers tell a reader nothing about the behaviour. I want the comments to describe only the rule itself, so the code is easier to maintain.

The cashierCamera flag in the ticket-pay model is true only when three things hold: ComputerSettings.PayTicketCamera is non-empty, AllowBuyPictureAccess is set, and DoesCashierCameraPause is set. The comments above it already explain that. Buying pictures needs a valid pay camera, and the cashier camera path also needs the camera to pause. Mixed in with those explanations are two bare tracker references that add nothing and will go stale. Other parts of the codebase are getting the same treatment, with ticket-style region names and inline bumper numbers replaced by descriptive text or dropped.

I'll delete just the two "Bug … Fix" lines and keep the explanatory comments word for word. I won't rewrite the condition or move the comments. This is comment-only cleanup and should not change what cashierCamera evaluates to. No new test is needed beyond confirming that the project still builds and the existing pay-flow behaviour is unchanged.